The compiled EF Core model marks several foreign keys as required even though their columns (AttributeId, ElementId, ValueId, CategoryId, ContractId) are nullable CLR properties. The runtime model therefore disagrees with the entity definitions. Rows whose link is null, or becomes null, probably get rejected or handled as dependents that must have a principal. The compiled model should treat these relationships as optional so it matches the nullable properties, while keeping the existing delete behaviours.

Across the compiled model files, methods such as CreateForeignKey1, CreateForeignKey2 and CreateForeignKey4 call AddForeignKey with required: true. The comments next to them admit that the FK property is nullable but say the link is required. That mismatch is the bug. EF probably enforces a principal for a required relationship and will not let the link be null, which contradicts the nullable property. It also means the compiled model behaves differently from the model EF would build at runtime from the conventions. The fix is to pass required: false on each of these keys. I keep the deleteBehavior values as they are: Cascade for the attribute, element, category and contract links, and Restrict for the Value link. Optionality and delete behaviour are separate settings, so cascade still removes dependents when a principal is deleted. The comments claiming the links are required become false, so they go too.

Several files need this edit: the choice, datetime, file-value and category-attribute entity models, and probably other compiled-model files as well. The same pattern probably appears elsewhere in the project, so the remaining files with AddForeignKey calls still need a check. A test should build the compiled model and compare it with the runtime-built model for these entities, checking that IsRequired is false and that DeleteBehavior is unchanged. It should also save an entity with a null AttributeId and confirm that succeeds.